The example world built for the tests runs Nanook's story through the totem's cutscene. That cutscene fells the dead trunk, blows up the mausoleum and shows the barrel, but it never gives the player the first artifact. Because of that, the artifact flow cannot be reached by play. There is no collected-artifact notice, no equipment popup on the amulets, and artifacts never get switched on, so the artifacts chest cannot give one either. The example world should hand out the first artifact from the Amulet of Life's fragment during that cutscene, the way the real game does, so the whole path can be tested end to end.

Today AddNanookQuests puts the story's named objects under `story` (staticBell, staticRope, animatedBell) and wires them into SpecificEvents. AddStoryCutscene then builds "cutscene_totem" as a 2-second cutscene with three events. DeadTrunkFallen fires at 0.5 on the story object, Explode at 1 on the mausoleum, and ShowBarrel at 1.5 on the barrel. Nothing in that chain collects an artifact. SpecificEvents probably has a CollectFirstArtifact handler that needs a Persistent_Fragment_AmuletOfLife reference, and the example world never provides one. That would explain why artifacts stay off for the whole playthrough.

The fix follows the existing pattern. I create a plain object named "Persistent_Fragment_AmuletOfLife" under `story` and assign it to se.Persistent_Fragment_AmuletOfLife, next to the bell objects. Then I add a CutsceneEventAt(1.2f, story, "CollectFirstArtifact") to the totem cutscene, after the explosion and before the barrel appears. I fire it from the cutscene rather than from a quest step or the dialog's end because the real story gives the artifact as part of that sequence. The tests want the notice and the equipment popup to show up in the same run that ends at the congratulations popup. The name has to match exactly, since the test looks it up with GameObject.Find and expects it to be gone afterwards. I also update the comments on both methods to say the totem step now gives the first artifact and turns artifacts on.

Edge cases: the artifact grant opens extra UI, namely the equipment popup and the artifact notice. The story end therefore leaves more windows open than before. The existing Q4-style test that only closed congratulations and share will now have to close those too, and the shared CloseStoryEnd helper covers that. The 1.2 timing has to stay within the 2-second cutscene so it fires before the cutscene ends.

Tests should pin down the following. The notice appears with a level-1 artifact, the fragment object is destroyed, and the "ArtifactsEnabled" generic data reads true. The equipment menu opens on the amulets panel. After closing everything, the artifacts chest gives an artifact as well.